When the imaging portal cannot be reached, the app should still start cleanly. Today, if the update check gets no answer and the server's active-studies reply is missing, the form goes on to process that missing reply instead of leaving the study list empty. What is wanted is that the update check reports failure and no studies are stored, so the login page asks the server again later. The portal tests should cover this "portal down" case, not only the case where the portal answers.

The test constructor finds a free loopback port with a throwaway TcpListener, starts a PortalServer on it, and fetches the application Settings object by reflection in order to point "Website" at that port. Both steps are written inline. A portal-down test needs both of them again: a port that nothing listens on, and the same settings object so it can overwrite "Website". So I am moving the port probe into a static FreePort() that returns the port, and the reflection lookup into a static Settings property. The constructor then calls these helpers and behaves as before.

For the new test I point "Website" at a second free port rather than stopping the shared portal. The class disposes that portal in Dispose, and shutting it down in the middle of a test would be messier. There is a small window in which another process could take the probed port, which I accept. Settings are static, but each test's constructor sets "Website" again, so the override should not leak into later tests. The test invokes the private MainForm_Load by reflection, asserts that CurrentVersion() is "fail", then calls SaveServerActiveStudies with null, reads the private LogIn field, and asserts that its ActiveStudies is still null.

For this to pass, SaveServerActiveStudies in the form needs an early return when activeStudiesJSON is null. Without it, the method goes on to deserialize and store a list, probably failing or leaving studies in place. While in that area, the update prompt should open the configured Website plus the download path rather than a fixed address.